The planet factory switch assigns each newly instantiated planet to a throwaway local variable (ob1 through ob5) before copying it into plannet. That adds clutter and five near-identical declarations, which makes the method harder to read and maintain. The wanted outcome is a leaner switch with exactly the same behaviour: the same prefab chosen per id and the same object returned.

Right now each case in the switch on id calls GameObject.Instantiate on one of Plannet1 through Plannet5 at a default Vector3 with Quaternion.identity. It casts the result with "as GameObject", stores it in a case-local variable, and then copies that into plannet before breaking. The locals serve no purpose: nothing else reads them, and each exists only to be assigned once. I'll assign the Instantiate result straight to plannet in every case. I'm keeping the switch and the separate PlannetN fields as they are. Collapsing them into an array lookup would be a bigger change to the fields and isn't needed for this cleanup.

The edge cases stay as they were. An id outside 0 to 4 matches no case, so plannet keeps whatever it held before the switch. The "as" cast still yields null if the prefab isn't a GameObject. This is in the same spirit as the nearby tidy-ups to the delegate subscriptions and the renaming of "text" to "texture". A test should confirm that each id from 0 to 4 still returns an instance of the matching prefab.